Under Mono, the car images, background images and the system overview image do not load. The paths contain backslashes, and GDI+ receives them unmapped, so the files are not found. The images should load under Mono just as they do on Windows, and image files should still not stay locked.

Today the car panel loads its picture with Image.FromFile(strImagePath). It copies that into a new Bitmap, rotates it 90° and lets the using block dispose the original so the file lock goes away. The File.Exists check passes, so the managed side resolves the path. But under Mono the path string goes to GDI+ with its backslashes intact, and the native load fails. I want to avoid depending on GDI+ path handling at all. Reading the bytes with File.ReadAllBytes and decoding through Image.FromStream over a MemoryStream means only managed IO sees the path. It also removes any file lock, because the file is closed once the read finishes.

GDI+ needs the stream to stay alive for the image's lifetime. That matters most where the image is kept directly, such as pbxSystemOverviewImage.Image. Here the Bitmap copy gets around it, and the MemoryStream is never disposed, which is probably harmless. The same swap belongs in the background-image loader and the overview picture box. Other Image.FromFile callers probably need a look too. A test should load an image through a backslash path under Mono, check the rotation, and check that the file can be overwritten afterward.